The main list grid on DanhSachForm goes by different names in different places (c1gDanhSach here, with other names elsewhere in the partial class). This handler should refer to the grid by the single name the rest of the form now uses, so the code stays consistent and keeps compiling.

This handler reads the selected record's id from the list grid through c1gDanhSach. First it checks that the grid has more rows than Rows.Fixed. Then it stops if the first data row's id is zero. Finally it takes the id from the current Row and the key from the late-bound sender. Other parts of DanhSachForm are being moved to dgList as the one name for this grid. That includes the editing-state code that used grdDanhSach and the GetCurrentID_DT routine that used DataGridView1. If this handler keeps c1gDanhSach, the partial class probably stops compiling once the designer field is renamed.

I will only swap the reference and leave the logic alone. That means the Rows(1) check still blocks the action whenever the first data row has a zero id, whichever row is selected, and CInt can still throw on a DBNull cell. Fixing those would be a separate change. I should search the other partial files for leftover c1gDanhSach references. A build, plus a quick run of this action on the selected row, would confirm the rename.